The garage-car rebuild method on GarageCar is misspelled as RebuildGatageCar, and the tire method on CarShapeBase is misspelled as RotatioTire. The typos make the code harder to search and read. Both should be spelled correctly everywhere they are called, with no change in behaviour.

Right now GarageCar exposes RebuildGatageCar(CarShapeData), which clears any existing m_Shape and rebuilds from the given shape data. CarShapeBase has RotatioTire(float speed), which advances m_TireAngle from speed and Time.deltaTime on 0.3 m wheels and then loops over Tires. Both names are typos. I want them to read RebuildGarageCar and RotateTire so that anyone searching for "Garage" or "Rotate" finds them. Keeping the old names as forwarding wrappers would leave the misspelling in the API, so I'd rather rename outright. These are plain C# methods, so the compiler will catch any call site I miss.

The method bodies stay as they are. What has to change is every caller. CarManager calls the rebuild after a frame when on MainPage with no shape. There are also the UIPrompt one-time-offer branch, the two belviren UI calls (on Hide and on car selection), the offer screen, and the RotatioTire calls in Usercar and CarMove. I still want a project-wide search for any string-based invocation, such as SendMessage or reflection, which the compiler wouldn't flag. The check afterward is that the garage car still rebuilds and the wheels still spin as before.